When entities are transferred from the new engine into the old structures, the source program line of each entity is lost, so anything downstream that reports or traces the originating line gets a stale or wrong value. Each transferred entity should carry its source line through.

There are three loops in TransfertEngineToOld: one over EntityTs and two over EntityFs. Each one pulls an item by index, reads its T into Tc2, and fills XYCORDO from the entity's coordinates depending on TypeGeo. None of them touches Noteprogramme. That variable probably holds the program line that old-side processing uses to label or locate what it produces. Because the transfer never sets it, it keeps whatever value it had before, and results get tied to the wrong line.

The fix is to assign Noteprogramme from the current entity's Ligne at the top of each loop body, right after the item is fetched and before any TypeGeo branch. That way every geometry type sees the right value. I am doing this in all three loops because they share the same shape, and missing one would bring the bug back for that entity family. Setting it once per iteration is better than doing it inside each TypeGeo branch, which would duplicate the assignment and risk leaving a branch out.

I still need to check that Noteprogramme and Ligne have compatible types, and that the old routines actually read Noteprogramme during these loops and not later. A test should transfer several entities with distinct Ligne values and confirm that each downstream record reports its own line.